The shader editor's render step runs off the UI thread, but it sets the timing statistics (last-frame and rolling-average duration) and signals that the bitmap changed right there. Those notifications reach the Avalonia views from a background thread, which can throw or act erratically. Bound controls should update on the UI thread while the render loop keeps running at its own pace. The timing values and the redraw signal must stay correct.

Right now the render method calls UpdateUniforms and times DrawShader with _fpsStopwatch. It then assigns InstanceDuration straight from the stopwatch and pushes the milliseconds into _durationAccumulator. That queue is dequeued once its count reaches 125, so the average covers the last 124 frames. After that it assigns AverageDuration, and when the pixel count matches it copies into the existing bitmap and calls RaisePropertyChanged(nameof(Bitmap)). Both properties are probably reactive-generated, so every setter raises PropertyChanged on whatever thread is rendering. That is almost certainly not the UI thread, and Avalonia bindings expect UI-thread notifications.

I want the stopwatch read and the averaging to stay on the render thread, because they belong to the frame being measured. So I'll capture elapsed and average in locals first. Then I'll post one closure to Dispatcher.UIThread that sets both properties. Capturing locals matters: if the closure read the stopwatch or the queue later, it would see a newer frame's data or race with Enqueue/Dequeue. I'll use Post rather than Invoke so rendering never blocks on the UI. The Bitmap notification gets the same Post treatment. One edge case remains: the UI may now read the bitmap while the next frame is being copied into it, so that shared buffer still needs a look. Any other setters on this view model that run off-thread should get the same check. A test should confirm that PropertyChanged for InstanceDuration, AverageDuration and Bitmap fires on the UI thread, and that the posted values match the frame they came from.